Throwable objects in the fidget trading minigame can currently only be launched by passing explicit spawn and target positions. Other game code needs to fire an object once along the direction it already faces, know afterwards that it has been spent, and tell what kind of throwable it is.

Right now ThrowObject exposes only GetThrown(spawnPosition, targetPosition), plus public fields such as value and throwingStrength. A caller that has already placed and oriented the object still has to compute a target point itself. Nothing records whether the object has been launched, and nothing says what kind of throwable it is. I am adding a parameterless StartFlying that activates the gameObject and calls GetThrown with the current position and a point one unit along transform.forward. Reusing GetThrown keeps the existing launch physics as the single code path, so I am not duplicating the Rigidbody logic.

StartFlying sets a UsedUp flag whose setter is private, so outside code can read it but not clear it. I also add a public ThrowObjectType field so callers can tell objects apart. The ThrowObjectType enum has to be defined elsewhere. Prefabs probably need the field set, and callers probably need to check UsedUp before firing again. A test should confirm that after StartFlying the object is active, UsedUp is true, and the throw direction matches forward.